The tests for the owner's phone requests pass too easily. Several of them hold on a test server that has no data, so they prove almost nothing. The veresiye check looks only at the firm name. The day-end list is expected to be empty. Dead stock checks only that the day count is clamped. The low-margin check passes even when the result is empty. Cashier details for a single user are never requested. I want each of these requests tested against real data with known values, so that a broken query or a renamed field makes the test fail.

Today the phone test makes one sale, pairs the phone and walks through the request types, and most of the answers it checks are trivial. `veresiye` is checked only for `firma`. `gunsonlari` expects zero records because no day end ever happens. `olu_stok` with `gun = 3` only confirms that the answer reports `gun` as 7. `dusuk_kar` asserts that every row has `karOran` below 10, and an empty list satisfies that. `kasiyer` is called only without an id, so the per-cashier detail goes untested. None of this would catch a query that returns nothing.

The cause is that the fixture has no data that these reports could show. So I set that data up before `Eslestir`, using the same services the app uses. First `GunSonuYap` with the sale total gives one day-end record. Then a `BorcEkle` cari transaction of 75 goes on the first customer from `ICariServisi.Liste`. I also need the admin id, taken from `IKullaniciServisi.Liste`, and I assert that only one user exists so that picking it is unambiguous. The veresiye check can then require a total of 75 and a row matching that customer's id, name and balance. That probably assumes the seeded customers start at zero balance, and the test will show it if not.

Dead stock is harder, because products created moments ago are never "dead". No service sets `OlusturmaTarihi`. I open the database file in the test folder directly and push every product's creation date back 30 days with Dapper. I use `Pooling=False` so the connection does not hold the file open against the running server. I considered adding a backdating hook to the product service, but that would put test-only behaviour in production code. Then I pick a product other than the sold one that has stock tracking and positive stock, and assert it appears. The sold product must not appear, because it had a sale today.

For low margin, I pick a product whose purchase price is above 90% of its first sale price and below that sale price. Its margin should then be under 10 whichever way `karOran` is computed, as long as it is relative to the sale price. That needs a check against the report code. I then require that product's id to be among the results, while keeping the "all below 10" check so nothing above the threshold slips in.

The key casing differs between answers, and the assertions have to follow it exactly. Day-end records and dead-stock rows appear to come through as serialized models with `Id`, `ToplamSatis` and `FisSayisi`. Veresiye and low-margin rows use lowercase `id`. To keep the long tuple list readable, I add a small local helper that asks whether any row of a named array meets a condition. I need `using Dapper` and `Microsoft.Data.Sqlite` in the file.

The test should pin down several things. The single day-end record carries `gs.Id`, the sale total and one receipt. The cashier detail for the admin over today reports the name "Yönetici", one receipt and the sale total. Veresiye shows the debt total and the customer row. Dead stock includes the old unsold product and excludes the sold one. Low margin includes the chosen product. Separately, the chain test should check that a phone paired with the head office gets the same branch report through `sube_rapor`, because the standalone test only covers its error message.